On the DON screen, clearing the bag size and then choosing "all" or confirming a partial send divides by a zero bag size, so the bag count is meaningless. An empty bag size should give 0 bags in both cases, the same as typing it does.

In the DON processing view, selecting the whole lot sets selectedBags to the ceiling of grossWeightofDIN divided by allowedWeightForProcess. A partial confirm does the same with totalWeight to fill noOfBags. Neither checks for zero. With an emptied bag field, allowedWeightForProcess is probably 0, so the division gives infinity and the int cast yields a garbage count. That count is then shown in edtNoOfBagsSelected or stored in wHLotLatestStatusDTO.noOfBags.

The comment already says that at 0 per bag the division gives infinity and no meaningful bag count. So I'll guard both divisions with a plain zero check that returns 0, rather than defaulting the bag size or rejecting the confirm. I'll also reword both comments to say this.

The app test should clear edtSelectedBagSize, check radioDonAll and assert "0" in the bags field. It should then switch to partial with weight 100, confirm with "yes", and assert noOfBags is 0 on the landing activity's DTO before backing out twice.